The export and import code repeats the same logic in several places. Both exports build their result dataset, raise the progress events and write a record per row in their own copy of the same loop. The import converts amounts from the file with the same dot-to-comma conversion in several spots. Saving builds the same date-and-number key for a registration four times. Any fix to one copy has to be repeated in the others, and they can quietly drift apart. I want each of these written once, with the exported files, progress events, imported amounts and saved data exactly as they are now.

Today EsportaPDC and EsportaScadenziario each create a new DataSet, add the queried table, raise PROGRESS_START with the row count, open a StreamWriter on strFileName without appending, and loop over the rows. Each row produces a line and a PROGRESS_STEP with i + 1. The only real difference is how a row becomes a line. The due-date export can also decide a row produces no line, when a RID under SEPA lacks IBAN, mandate or mandate date. In that case it appends a message to strLogIedf and still advances the progress.

So I'll pull the shared part into one private routine. It takes ds by reference, the table, and a function from DataRow to String, and it writes nothing when that function returns Nothing. That keeps the skip case inside the per-row function and out of the loop. I considered giving the loop a separate "skip" predicate, but the validation and the log message belong with the formatting of the record. A Nothing return is the simplest signal, and Record presumably never returns Nothing for a real row, though that is worth a quick check. The accounts export becomes a lambda over Record. The due-date logic moves into its own function, RecordScadenza, and strNote becomes local there instead of in EsportaScadenziario.

Edge cases I need to preserve: progress still steps for a skipped due date, and ds is still assigned before the file is opened. So if the writer throws, the caller's ds holds the table just as before, and the exception still lands in the existing Catch. The SaveSettingBus call after the accounts export stays where it is. Moving the SEPA check into a function with an early Return Nothing has to keep the same condition exactly: bSepa and any of the three missing. The If(bSepa, …, "") arguments and the commessa condition carry over unchanged.

In the import, amounts use NTSCDec(x.Replace(".", ",")) for fields 5, 15 and 16. I'll give that one small shared helper. I'll also parse field 16 once next to dImporto instead of twice inside the If for dare/avere. One difference needs a look: field 16 is now read where dImporto is, earlier in the row's processing. If a line can be shorter than 17 fields and still get past that point without reaching the assignments, it would now fail sooner. Fields 14 and 15 are read in the same block, so this is probably moot, but I'll confirm how the code validates line length.

In SalvaDatiImportati the key NTSCStr(datreg) & "|" & NTSCStr(numreg) is built for the error list and then checked for PRINOT, the cost-centre rows and SALDI. A small shared function guarantees these four can't disagree. That matters, because a mismatch would save part of a registration that should be skipped entirely. The strP prefix handling for the second cost-accounting table stays as is.

For tests, I want a comparison of the files byte for byte against the current output. For the accounts export that means some rows. For the due-date export it means a RID-SEPA row missing its mandate, and the test should also assert that strLogIedf gets the same message and that PROGRESS_STEP fires once per row, skipped rows included. On the import side, amounts with dots in fields 5, 15 and 16 should land the same in pn_importo, pn_cambio and pn_dareval/pn_avereval. A registration with an error should still be kept out of prinot, priana and saldi.